When the custom query produces no result value, building the query result grid fails with a null reference error instead of rendering. The grid should still display its columns with an empty row set, so pages without query results load cleanly.

Right now the grid model sets ColumnDefinitions from Model.CustomQueryColumns.Value. It sets RowData by calling Select directly on Model.CustomQueryResult.Value. The code just below already checks whether CustomQueryResult.Value is null before adding paginators and the paging-style link, and its comment says a missing result value is a case it expects. The RowData initializer never got that check, so it throws before the later check can run.

I want to keep the fix local. When the value is null, I pass an empty sequence of QueryResultRowModel to the CustomList constructor; otherwise I keep the existing projection. That gives an empty grid with no paginators, which fits what the later block already does. I'd rather not return early or skip the grid, because the title, help text and columns should still render. CustomQueryColumns.Value is dereferenced the same way and may have the same risk, so it needs a look. A test should build the grid with a null result value and check that it has zero rows, still has its column definitions, and has no paginators.